In the Rotate game, Degetica can only be walked with the keyboard arrows or A/D, so a player on a touch screen cannot move her at all. She should walk while a left or right on-screen arrow is held and stop when it is released, and a test should prove it.

Today the RotateProperMain scene builds only a Reload button and the two turn controls. The walker on each level reads the keyboard alone, so touch players have no way to move Degetica. I want two on-screen arrow buttons, "left arrow" and "right arrow", placed bottom-left. I create them once in the scene and pass them into RotateLevel so both levels share them. There they get assigned to the walker's LeftArrow and RightArrow fields. The walker probably needs to treat a held pointer on either transform like the matching key; that code still needs a look. Guliver gets the same treatment, so I mirror its test.

The test holds the right arrow for one second, releases, waits, and checks that Degetica's position begins with -0.69. This pins both that holding moves her and that releasing stops her, since the wait after "up" would otherwise let her drift. Then it holds left for half a second and expects -0.85, which confirms the other direction. The prefixes are tight enough to catch a walker that keeps gliding after release.